Tests for reading sites from another database file have no such file to work with. Each test should be able to get a second BJ.mdb that holds only a site table filled with rows it chooses. The application under test must keep using the test's own main database.

Today the test database helper builds one temporary folder with a BJ.mdb, seeded with birds and a journal. It runs SQL against that file through Execute. Some features probably take sites from a separate database file. To test them, I need a file that looks like one: only tblSite, with rows the test supplies. The simplest source is a second TestDatabase. It already has the right schema, so I drop tblBird, tblJournal and tblSighting, empty tblSite, and run the caller's inserts in the same Execute call. That relies on the SQLite connection accepting several statements in one command, which I should confirm. Creating the schema by hand would repeat the setup and drift from it.

Constructing a new TestDatabase probably points DataDirectory and the current directory at its own folder. So afterwards I point both back at this database's Folder. Otherwise the form under test would quietly open the site-only file. The helper returns the full path of the second BJ.mdb, which lives in a different folder. A test should import from that path and check that the listed sites appear in the main database. It should also check that the main BJ.mdb is still the one in use.